The grid cell editor factory no longer builds against the current shared helper APIs. The caches object now exposes the instrument cache under a different accessor, the numeric wrapper renamed its increment setter, and the resource helper renamed its image loader. The factory needs to follow these names so that instrument, numeric and delete-blend cell editors keep working.

Right now `CellEditorFactory` calls `Caches.GetInstruments()` when it builds an `InstrumentSelector` without a `SharedSource`. It calls `SetDecimalIncrement` to derive the numeric step as 10 to the power of minus `DecimalPlaces`, and it calls `ResourceHelper.LoadImage` for the static `DeleteBlendImage`. Other callers across the project are being moved to renamed members. The chart code, for example, moves to `GetInstrumentCache()`. These three call sites follow the same renames. The simplest fix is a one-for-one rename, with no wrappers or compatibility shims. The behaviour stays the same: the cast to `IInstrumentCache` remains, `AutoSelectDefault` still comes from `IsLive`, and the increment call stays inside the same try/catch that swallows errors.

It is probably worth checking that `SetSmallIncrement` sets the same step that `SetDecimalIncrement` did, since a silent change there would not be caught by the catch. The same goes for `GetImage`: it should still resolve the `resources.main.action_deleteBlend.gif` resource name. A test should check three things. A numeric editor with a given `DecimalPlaces` gets the matching increment. A non-shared instrument selector is built from the terminal's instrument cache. `DeleteBlendImage` is not null.